The subscription-rights tests only check the crudest case. In one test every right is wiped at once while the balance-sheet list is open. In the other, the drawer-menu test asserts that the favourites list is empty afterwards. What is missing is coverage for losing one service while keeping the others. Losing the balance sheets should refuse taps there without affecting documents, and losing documents should refuse their entries as well. Reopening a section whose right is gone should refuse the whole list. The drawer test should also cover the share row, and it should not depend on the account having no favourites.

Right now the rights test opens the balance-sheet section, waits for "2024.12.31", expands everything and then calls _subscriber.Rights.Clear(). Tapping "Beszámoló 2024" gives the refusal alert, and we stay on CompanyPage. Then switching to the documents tab gives the alert immediately, and its MainContent is hidden. That proves only that an empty rights set blocks everything. It says nothing about whether the app checks the specific right per service, or whether an already loaded list refuses taps once only its own right is gone.

I want the rights to be removed one at a time. First I remove only "MerlegTar", and tapping the balance entry must give the refusal and keep CompanyPage. The documents tab should then still load, because "Iratjegyzek" is still present, so I wait for "Változásbejegyző végzés" to appear. Then I remove "Iratjegyzek" and tap that entry. It must give the same refusal and keep the page. Finally I switch back to Merlegtar and re-fetch the section. The refusal should come as the tab opens, and MainContent should be hidden. This pins down three separate behaviours: the per-tap check, independence between services, and the on-open check. The alert text is repeated three times, so I'll hold it in a local const.

In the drawer test, the empty assertion on Favourites assumes the test account starts with none, which is probably fragile if other tests save companies through the shared server. The point is only that the blocked rows do nothing. So I take the count from Server.CheckPassword before the loop and assert it is unchanged afterwards.

ShareMenuText belongs among the rows that must do nothing and close the drawer. I'm adding it to the loop, and the existing assertion that DeviceRequests.Log stays empty then covers share as well. Whether tapping share in this state really makes no device request needs a look in the page code. If it does make one, the test will say so, which is what I want.